In the bow-control logic, the local boolean `target` actually records whether the player is aiming a ranged weapon with mouse aim active and input allowed. The name reads like a thing being aimed at, which makes the gate logic hard to follow. It should be renamed to say what it means, with behaviour left unchanged.

The method sets `target` to true when `Guard.IsGameplayInputAllowed()`, `CameraController.Active` and `MouseAimController.IsRanged(weapon)` all hold. It uses that value to latch `bowManaged`, passes it to `bowGate.Step` together with the mouse-button state, and, apart from a change of player object, clears `bowManaged` only when both it and `held` are false. Nothing here involves a target. The value means "the player is currently aiming a ranged weapon", so I'm renaming it `aiming`. The comment about `bowManaged` staying set "after aiming stops" already uses that word, so the code and the comment will finally agree.

This is a local rename only. The logic, the order of checks and the `bowGate.Step` call stay exactly as they are, so there is no new edge case. The same kind of cleanup applies in the cursor-interaction code. There, `keepInventory` becomes `inventoryReopened`, and a local `template` that shadowed the field becomes `hoverName`, so `this.template` is no longer needed. Existing bow-gate tests should pass unchanged. No new test is needed beyond confirming that the build succeeds.